The training controller's key-handling and session code no longer builds against the current Database, Device and DataModel libraries. Their shared enums are now reached through static Common classes rather than namespaces. Device types and value keys use new member names. The power calculation takes one more argument, and the execution-state constants the code used to release the keep-awake request are gone. The code needs to compile again with the same behaviour: the same device-specific handling of the up/down keys, the same max-power display updates, releasing the stay-awake request, and hiding pacer data when it is removed.

Right now this file imports GARVATRO.Database.Common, GARVATRO.Device.Common and GARVATRO.DataModel.Common as namespaces. It refers to enum members such as DeviceType.Treadmill, DeviceType.Crosstrainer, DeviceType.Stepper, DeviceType.Viktoria, ValueKey.MaxPower and ValueKey.GhostHandle. The down- and up-key handlers branch on u.Device.getType(). Treadmills scale on release, cross trainers and steppers act depending on the CourseType, and the Viktoria device just scales. The auto-gear limit paths write the new autoPower into TrainingValues under ValueKey.MaxPower. None of this resolves any more, because Common in Database and Device is now a static class. The fix is to switch those imports to using static and drop the DataModel.Common import. The sibling controller files make the same import change.

The enum members have to move to the new names: dtLaufband for the treadmill, dtErgoMeter for the Viktoria branch, and vkMaxPower for the max-power writes. The sibling files map to the same new names, such as dtLaufband in the pitch hotkey and vkName for the user name, so I keep this file consistent with them. The cross trainer maps to dtPitchCrossTrainer.

The stepper branch needs the most care. If I give it the same member as the cross trainer, the else-if chain can never reach the stepper case, and its SpeedCheck, SpeedInterval and IPN_SpeedTest handling silently stops running. I still need to check the new DeviceType for a dedicated stepper member and confirm which one is right. The same applies to dtErgoMeter. Another file maps DeviceType.TQ to dtErgoMeter as well, so I need to confirm that the Viktoria branch and the TQ branch really mean the same device.

The pacer cleanup has a similar problem. ValueKey.GhostHandle has no obvious new counterpart. vkName is the column the user-name code shows or hides depending on whether _users.Count is greater than 1. If the pacer cleanup hides vkName, it may also hide the real user-name column in a multi-user session, so the key for the pacer column needs a look. The MaxPower writes have a choice too. A sibling file writes auto-gear power under vkAutoGearPower, while this file's auto-gear branches write vkMaxPower. That may well be right for this display, but whether the two should match is worth checking.

Two API changes are not renames. Constants.EXECUTION_STATE no longer exists, so I pass the ES_CONTINUOUS value 0x80000000 directly to Controller.Platform.SetThreadExecutionState, with a comment naming it. Passing that flag alone clears the earlier keep-awake request, which is the intent the existing comment states. I would rather use the literal than add a new constant somewhere just for this one call. calculatePower now takes an extra trailing double. I pass double.NaN, which probably means "not supplied", so the ghost-user power estimate should keep its old result. I still need to confirm how calculatePower treats NaN for that parameter.

For testing, the main thing is that the file compiles. Beyond that, tests should check the device dispatch. For each device type, a down or up key press should reach the intended branch, and in particular the stepper speed-course handling must still be reachable. The auto-gear limit adjustment should clamp to minPowerLimit and to LimitPower or LimitPowerCross as before, and store the value both in UserData and in the expected TrainingValues key for slot i. Ending a session should call SetThreadExecutionState with 0x80000000. Removing ghost users should hide only the pacer column and leave the user-name visibility unchanged.